Before the real duplex CPU status is read, the unit diagnostics dialog assumes the current stage CPU is an EXA2 duplex CPU running as Master in Duplex state. This can wrongly show a unit as master or redundant before any data arrives. The initial state should be neutral until the status is actually known.

Right now the public fields m_currentDuplexCpuConnectionSystem, m_currentDuplexCpuModeType and m_currentDuplexCpuRedundantType start as EXA2DuplexCPU, Master and Duplex. Until something writes the read-back status into them, any code that checks them sees a fully working master in duplex mode. If the status read fails or is skipped, that optimistic default stays in place, and probably drives what the dialog shows or allows. I'm changing the connection system and the redundant type to their Unknown values. DuplexCpuModeType seems to have no Unknown member, so I'm using Backup as the least privileged choice instead of Master.

Every place that reads these fields needs a look. Code that switches on the connection system or redundant type has to handle Unknown and must not fall through into a duplex branch. Code that treats a non-Master mode as the standby side may now run that path early. A test should build the object fresh and check all three defaults. It should also check that the dialog does not claim master or duplex status before any CPU status is loaded.